Several methods in LevelMgr use generic names that hide what they mean. InitLevelCamera takes a bool called flag, and CombinPath and GetFitLine take one too. In the first it means "rewind the boss cutscene to the start". In the other two it means "the monster is in a split-path area". Locals named obj also hold a specific drag box or the all-point object. Readers have to trace each call to learn what a flag does, and the doc comments repeat the vague word. Rename these so their purpose is obvious. Behaviour must not change.

InitLevelCamera(bool flag = false) finds the active drag box. On boss levels it plays the scene's "Sequence" cutscene. When flag is true it first sets the playback time to 0.0 and then plays. So flag really means a restart. CombinPath(line, cmtp, flag, blockpath) passes flag on to GetFitLine. There, a true value makes indexes 4 to 6 pick sub-paths 1 to 3 under blockpath. The Chinese comment says the same thing: a monster in a split-line area randomly takes different branches. The two flags mean unrelated things, and nothing in their names tells them apart. The local obj in the drag-box disabling loop and in DisableExtObj has the same problem, though less badly.

I'll call the InitLevelCamera parameter restart, and the path parameter inSplitArea in both CombinPath and GetFitLine. The loop local becomes dragBox and the DisableExtObj local becomes allPoint. I'll also reword the doc comments that mention flag. One option is to replace the bools with an enum or split each method into two. That would mean touching every caller and would change signatures beyond a rename. A pure rename keeps positional calls and default values exactly as they are. The `_dragBox` field already exists, but the loop local is named dragBox without the underscore. The loop only uses it to disable the other boxes, so the two don't clash.

The main edge case is C# named arguments. Any caller that writes flag: true, whether it calls InitLevelCamera, CombinPath or GetFitLine, would stop compiling. I still need to search the project for those call sites and update them. Positional callers are unaffected. CombinPath is public, so I should check outside this class as well. The defaults stay false, and the conditions only swap the identifier, so behaviour is the same. The rewind still happens only when the sequence is non-null and restart is true. The same local-naming cleanup is also applied to GetResValue in another file, where num becomes resValue.

Testing should confirm that nothing changes. A boss level should play the sequence from its current point when the method is called without arguments, and rewind to zero on restart. GetFitLine should still return a sub-path for indexes 4 to 6 when inSplitArea is true and blockpath has the child. Otherwise it should fall back to the registered path with the same index. A compile check across the solution will catch any named-argument callers.